The enemy combo routines in the battle sequence mark characters with status flags from several different places, such as a local STS_FLAG enum, BS_ENEMYFLAG values and nested ChrStatus.STATUS_FLAG entries, instead of the single set of character-status bits that ChrStatus itself defines. As a result, "combo in progress" and "hit by a combo" are probably not written as the bits the rest of the battle code reads. Every enemy combo start and combo hit should set the same ChrStatus flag for the same meaning, so that later checks and the judgement log see them consistently.

In this file, each enemy combo start (Full Throttle, Death Cross, Branch Tusk, Body Manipulation, Twister Antenna, Ganretsu Sommersault, Big Tusk U-Turn, Rain of Chop, Scarface Revenge, Overhead Kick) calls setStatusFlag with STS_FLAG.STS_COMBO_ATTACK on the starting character and then starts the ball animation. Each hit handler, where a combo connects, sets STS_FLAG.STS_BEATD_QUIVER on one of the characters before it updates the damage. The sibling combo files do the same job with other names: BS_ENEMYFLAG.IN_COMBO and IN_ATTACK_HIT in one, ChrStatus.STATUS_FLAG.STATUS_FLAG_COMBO_DATA_START and STATUS_FLAG_RECV_COMBOHIT in another. The skill, counter and summon code also uses STS_FLAG members such as SKILL_CHARGE, ENEMY_COUNTER and SUMMON.

I think the cause is that these enums grew up separately. Their values probably do not match the bit layout that ChrStatus checks when it asks whether a character is in a special move or has just taken a combo hit. A bit set under one name and tested under another is a quiet failure. Nothing crashes. The combo state simply never registers where it matters.

I want one vocabulary, and I am making ChrStatus's own constants it. For the "this character is performing a combo" meaning I use ChrStatus.CHR_USESTS_SPABLON. For the "combo hit landed" meaning I use ChrStatus.CHR_USESTS_HITCOMBO. The same mapping applies in the other combo files, and skill, counter and summon move to CHR_USESTS_SKILL, CHR_USESTS_COUNTER and CHR_USESTS_SUMMONS. I considered keeping STS_FLAG and adjusting its values to line up with ChrStatus. That would leave two names for every bit and invite the next divergence, so I rejected it. Going straight to the owning class removes the casts to ulong that the BS_ENEMYFLAG calls needed, assuming the ChrStatus constants already have the type setStatusFlag expects. That still needs a look.

This is a rename of the flag and nothing more, so I am careful not to change who receives it. Several hit handlers differ on purpose or by accident. Full Throttle's physical hit flags the hit character. The handler near line 188 flags tmpStatus, which its comment describes as the attacker. Two multi-target loops flag the attacker, one through G_Ring.ChrList[_atkid] and one through atkStatus. I keep each target object exactly as it is. The choice between COMBO_UpdateDmage and COMBO_UpdateDamageWithAddStatus also stays untouched, as does every SetCharaPat call (ATACK for Branch Tusk and Scarface Revenge, WAIT for Rain of Chop and Overhead Kick).

Beyond the sibling combo files, anything that still tests STS_BEATD_QUIVER, STS_COMBO_ATTACK, IN_COMBO or the STATUS_FLAG entries has to move to the ChrStatus constants as well. That includes clear calls at the end of a combo, the judgement log and AI checks. Otherwise the set and the test split again in the other direction. After the sweep I should search for remaining uses of the old enums and decide whether they can go away. Other call sites in that sweep also switch GetComboDmage's bBonus argument from out to ref, so those call sites have to agree with whatever signature GetComboDmage ends up having.

A test should start each enemy combo and assert that the starting character reports the CHR_USESTS_SPABLON bit. It should then drive one hit per combo and assert that CHR_USESTS_HITCOMBO is set on the same character as before, whether that is the target or the attacker. It should also confirm that the downstream checks which read these bits now react, for example by clearing the flag when the combo finishes.